The marquee behavior keeps animating its StackLayout after it is removed from the layout's Behaviors, because its timer never stops. Detaching the behavior should halt the scrolling, so that a removed marquee no longer moves the strip and does no leftover periodic work.

Right now the timer callback in StartAnimation moves the stack left and resets TranslationX to PageWidth once it has scrolled off. It then returns isStartTimer. Nothing in this class ever sets that field to false, so the timer keeps rescheduling itself forever, even after the behavior is detached. The fix is to override OnDetachingFrom, clear isStartTimer, and call the base. The existing return value then ends the timer on its next tick. I don't need any extra cancellation machinery, and the stale comment about detaching not halting the animation gets updated.

One edge case is a tick that is already due when detaching happens. It still runs once and moves the strip one more step, and only then returns false. So the test should remove the behavior and wait briefly. After that it should sample TranslationX, wait again, and assert the value hasn't changed. The existing re-entry checks should stay as they are.